Spells, the Lantern and the Quest Board can't be won in normal play. Every stage finish prize is gold, so a player never gains a spell from the map. The Cemetary (node 66) needs the Lantern, but nothing hands it over. The daily crusades need the Quest Board, which also has no source. All three can only be set up by poking save data. Stage prizes should grant the spells in map order. The first master clear of 2-6 should give the Lantern. Bat Battalion's last prize and the Marsh Shop should give the Quest Board. The world map tests should check these through real play.

Right now the prize table fills every stage slot with a gold prize. The world map test pins that down. Clearing node 2 shows "100 Gold" in the prize popup, and the test checks the player's gold went up by 100 after each of the two runs. The direct AwardPrize test uses id 7 and expects exactly 100 gold. Key items have no prize behind them. The Cemetary test calls Game.KeyItemM.AddKeyItemLevel(15, false) by hand, and the crusade progress test writes keyItemLevels straight into the save. So the content is unreachable, and the tests only pass because they skip the way a player would get it.

The fix belongs in the prize data, not in the map or key item managers. I'll place the 17 spells on stage finish prizes, two ids apart within each area, counting back from the area's boss stage. I'll make id 29 the Lantern and turn the Bat Battalion's fifth challenge prize, id 111, into the Quest Board. Overwriting entries after the gold loop keeps the rest of the table alone. I could instead add a special case in MapManager for node 12 or node 63, but then the popup text and the once-only rule would sit somewhere other than where every other prize lives.

Since id 7 becomes Magic Missile, node 2's finish prize now reads "Magic Missile Spell". The first run should show that in the popup, and both runs should end with curSpells at { 0, -1, -1 }. That second check matters because the replay must not hand the spell over twice or fill another slot. The HUD needs checking too. On the first run there is no buttonSpell0. On the second run it exists and shows spellIcon_0. That proves the won spell actually reaches play, not just the player record. The gold-before and gold-after checks go away for this node. The direct AwardPrize test moves to id 8, which is still gold and worth 125. The daily login total shifts to match, 1125, while the two awards of 250 still add 1000.

The Cemetary test should earn the Lantern instead of granting it. Node 12 probably needs node 11 cleared to be reachable, so I'll also set node 11's status. Then I start Challenge mode and check that node66 is not on the map yet. I click node12, press buttonMaster and finish the run. The node is already at status 2 from the setup, but the Lantern should still be awarded once, because the prize itself has never been won. After that, KeyItemM.Owned(15) should hold, and clicking node66 should open the story popup named "Cemetary Secret Node". The later checks, which reset node 1 and expect the node to lock again, stay as they are.

One edge case I need to watch is whether AwardPrize, popups and the HUD already know how to handle spell and key item prize types. If they don't, they need support, or the popup text and the curSpells check will fail. I also want to confirm that id 29 and id 111 are really the slots the game mode and Marsh Shop data point at. And no other test should quietly rely on ids 7, 9 and so on paying out gold.

Outside this file, the crusade progress test should get the Quest Board through Game.MapM.DoNodeAction on node 63 instead of writing the save, and the prize table's summary comment should mention spells, the Lantern and the Quest Board.